Real-valued feature outputs, like the obstacle "_Distance" value and the various "Real" angle, turning and acceleration values, depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, the exported numbers are written differently and can break downstream parsing. The numeric output should be the same on every machine.

In this environment feature, when an obstacle row is found, the code stores the obstacle name under `name` and the distance under `name + "_Distance"`. It builds the distance string with `Vector3.Distance(pt0, pt) + ""`. That string concatenation formats the number with the current thread culture. Under a culture such as German it produces "3,5" instead of "3.5". Any consumer that splits on commas or parses with invariant rules will then misread the value. The same `+ ""` pattern turns up in many feature functions that emit "Real" values, so I'm fixing all of them together so the output stays consistent.

I'm choosing to format each value explicitly with `ToString(CultureInfo.InvariantCulture)` rather than switching the thread culture globally. The explicit call keeps the fix local and doesn't touch unrelated UI formatting. Discrete state strings don't depend on culture, so I'm leaving them alone. A test should set a comma-decimal culture, run this feature and check that the "_Distance" value uses a period as its decimal separator.